The burn-task management code still uses `as` casts where burn devices and Kero files are read from their collections, even though those collections already hold the right types. The casts are noise and trigger redundant-cast warnings. They also suggest a conversion could fail and quietly yield null. I want these reads cleaned up so the intent is plain and the compiler checks the types, with no change in runtime behaviour.

In several places the code reads an element and immediately applies `as`. Device enumeration, the open-house status check and the teardown loop each read `_BurnDevices[i] as IXTBurnDevice`. The loop over `_KeroTask.ConstFile` does `file as KeroFile` on a variable that is already a `KeroFile`, and the size check reads `_KeroTask.RecFile[0] as KeroFile`. The collections probably already yield `IXTBurnDevice` and `KeroFile`, so every cast is an identity conversion. That is worth confirming, because a plain assignment only compiles if it holds. With `as`, a mismatched element would become null and fail later with a NullReferenceException far from the cause. A direct assignment moves that check to compile time.

I'm dropping the casts rather than switching to explicit `(IXTBurnDevice)` casts. An explicit cast would be just as redundant, and the analyzer would flag it too. Nothing else in the file needs to change. Since no other file changes, the collection declarations must already yield these element types. I'm deliberately not touching the logic around these reads, such as the available-size comparison or the teardown loop body, to keep this purely a cleanup. For testing, the build should be free of redundant-cast warnings at these sites. Device enumeration should still fill the volume label and available size. Constant files should still be logged and added per device, and the first recorded file's size should still be compared against the device's available space.